The achievement observer types nested in AchievmentPlayerPref have opaque one-letter names (A, B, C, D), so code that builds the achievement setup in Scene is hard to read. It is not obvious which list holds int, int-array, 2D-int-array or bool observers. The types should get names that say what they observe, and the scene setup must keep compiling and behaving exactly as before.

Scene fills ach.observers, observersArrayInt, observersArray2DInt and observersBool with lists typed AchievmentPlayerPref.A, B, C and D, and each goal in the goals table adds an A carrying achievment, incremental, maximum and a preference taken from a ScriptFieldIntObservable field of globals. The letters say nothing. Only the field names hint that A goes with int observers, B with int arrays, C with 2D int arrays and D with bools. Inside AchievmentPlayerPref the onchange logic also hides its meaning behind a local _x. That local is v/step, the progress toward maximum, so I'm renaming it to progress there. The rename changes no logic.

I'm renaming the nested types to ObservableInt, ObservableArrayInt, ObservableArray2DInt and ObservableBool. Because three of the list fields already carry the shape in their names, those type names follow them directly. Here in Scene that means updating the four list constructions and the object initializer in the goals loop. Everything else stays as it is: field names, initializer members, the GetField reflection on globals and the PluginScript maximum assignment. Any other file that still refers to the old letters has to be found and updated too, or it won't compile. A test only needs to confirm that the scene builds and each goal still registers one int observer with the same achievement id, maximum and incremental flag.